In the events screen, tapping Accept or Decline while the calendar is still loading, or pulling to refresh right after replying, makes one request silently throw away the other's result. A reply can cancel a pending calendar load, so the list never refreshes. A later load can cancel a pending reply's continuation, so a failed reply is never rolled back and the UI shows an attendance the server never saved. Loading the calendar and replying to an event should not cancel each other. Only a newer request of the same kind should supersede an older one.

Right now the events view model has a single _lastCancelSource. LoadCalendar, the attendance reply method and Stop all use it. LoadCalendar cancels it and creates a new one. The reply method does the same before calling Service.UpdateCalendarAsync. Its continuation restores oldAttending when the task faults or returns false. Because the source is shared, the two kinds of request cancel each other. A reply kills a pending load. A load started after a reply cancels the token the reply's rollback continuation depends on, so a failed update can leave calendarEvent.Attending wrong with nothing to correct it. The existing comment even calls this out as intended, but it is what causes the bug.

I'll give replies their own _replyCancelSource. A newer reply still cancels an older reply's continuation, which keeps "latest reply wins" for rapid toggles. Loads keep _lastCancelSource, and I'll reword its comment so it covers only load and attendance calls. I could drop cancellation for replies entirely, but then two quick replies could both run their rollback and restore a stale value. A separate source per request kind matches what I'm doing in the other view models, which share one source across unrelated fetches in the same way. Stop must now cancel both sources, or a reply continuation could run after the view model is stopped.

A test should cover two things. First, a reply followed by LoadCalendar: the reply's failure should still revert Attending, and the load should still complete. Second, two replies in a row: only the second reply's continuation should run. After Stop, neither continuation should fire.